DoFilterValues in the field graph damages the incoming data. When the null handling fills NaN values with zero, or when log display is on, the new values are written back into the raw items. Running the filter a second time then works on values that were already changed. With log display, 1000 becomes 3 on the first pass and about 0.477 on the next. Zeros put in for NaN stay even after the user switches filter mode. Also, the filtered list and the counters are cleared before the lock is taken, so another thread can briefly see an empty list. Re-filtering should always start from the values as received, and the reset should not be visible as a half-done state.

Today DoFilterValues clears FilteredList (or creates it if it is null), sets m_NaNOrZeroCount to zero and sets the min/max fields back to NaN before it takes TimedLock on m_ItemInfoList. It then walks the raw list and, for each non-null item with a non-null Item, edits that same FieldsGraphItem. Under the default NullIsZero mode it sets NaN X and Y values to zero. When log display is on and the value is positive it replaces XValue with Math.Log10 of it. The existing comments already point out both effects: the raw list keeps the zeros, and a second run takes the log again.

To fix this I clone each raw item with raw.Clone(), cast back to FieldsGraphItem, and let every filter step change only the copy. The raw list then stays as it was received. I keep the name ix for the copy and call the source raw, so the rest of the loop body stays the same. The NaN/zero count is still taken before filtering, now from the copy, which has the same values at that point. I also move the clearing of FilteredList and the counters inside the lock, so the reset and the refill happen as one step while the lock is held. I need to check that Clone copies XValue, YValue and Item deeply enough that setting them on the copy does not reach the original. If Item is a shared reference that is fine, as long as the filter only writes the numeric values. I also need to check what readers use to guard FilteredList; they probably lock on m_ItemInfoList as well.

A test should run the filter twice with log display on and check that 1000 filters to 3 both times and that the raw item still holds 1000. It should also check that a NaN raw value stays NaN after a NullIsZero pass, so a later change of filter mode sees the original value.